Deleting a customer-location record fails unless a photo has been taken or loaded, even though a delete needs no picture. Saving while a server photo is still loading can also crash the save. A delete should go through without a photo, and a photo that has not finished loading should be treated as missing.

Right now the save path checks only is_photo_found. When that flag is set, it casts img_view.Drawable straight to BitmapDrawable and resizes the bitmap with ResizeImageAndroid, bounded by 300 and 450, into cbo._img_byte. When the flag is false, it shows "Please take photo." and returns, and it does this for every Option, including 3, which is probably the delete path. So a delete without a photo gets blocked. There is a second problem: while an image is still being fetched from the server, the view may hold some other drawable, and then the cast throws.

I'll guard the photo branch with an `is BitmapDrawable` type check, so an image still loading counts as no photo. I'll also limit the "Please take photo." message to cases where Option != 3, so deletes skip it. Checking the type is simpler than waiting for the load to finish. The sibling form has the same check and cast, though it compresses the bitmap to JPEG at quality 100 rather than resizing it, and needs the same fix. A test should show that a delete goes through with no photo, that an insert or update with no photo still stops at the message, and that a save during a pending load gives the message and does not crash.